The business layer still spells out fully qualified MicroCore names such as InShop.MicroCore.EnumSaveState when setting and checking an inlevel's save state. These should use the current short names, consistent with the rest of the business layer, so the code reads uniformly and follows where the types now live.

Inlevels sets _SaveState to InShop.MicroCore.EnumSaveState.INSERTED in the constructor that takes a product and level. CreateInheritedInLevels compares the parent inlevel's SaveState against the same qualified value before marking it Inherited. Elsewhere in the business layer, other classes are being moved off their qualified MicroCore references. Discount types become EnumDiscountType, LanguageAttrs is written unqualified, and object types become ISObjectTypeEnum. Inlevels should follow the same pattern and use plain EnumSaveState.

I drop the qualifier rather than adding a using alias or a typedef-style shim, because the other files simply use the short name. That only compiles if EnumSaveState resolves in this namespace, so I need to check the usings at the top of this file and where EnumSaveState is now declared. The behaviour must not change. A test should confirm that a newly built inlevel reports INSERTED, and that inherited parent inlevels still get Inherited set to true.